In the CodeSmith template classes, every CreateChildControls override builds a DelegateControl that routes rendering to __RenderMethod1 and adds it to Controls. The local holding that control has an unhelpful name: usually delegateControl1, and in one place __ctrl1. These names say nothing about the variable's purpose and differ from template to template. The local should have one clear, descriptive name across all templates, showing that it is the control that renders the template output. Readers can then see at a glance what the method wires up. Rendering behaviour must not change.

Each template class overrides CreateChildControls the same way. It creates a DelegateControl, sets its RenderMethod to a new RenderMethod wrapping __RenderMethod1, and adds it to the control collection. As one existing comment says, output appears only because this control is added to Controls. The logic is correct. The problem is the local's name. delegateControl1 repeats the type and adds a counter that means nothing, since there is only ever one such control per method. __ctrl1 in another template is even less clear, and its double-underscore prefix looks like the __RenderMethod1 naming even though it is an ordinary local. I'm renaming the local to renderControl everywhere, because its whole job is to render the template output.

I'm keeping each method's existing structure. In this file that means a declaration followed by a separate assignment. Elsewhere it means a single initialised declaration, with either short names or the fully qualified CodeSmith.Engine types. Some use this.Controls, some bare Controls, and one base.Controls. Merging those forms, or pulling the wiring into a shared helper, would make the change bigger and mix a rename with behaviour-neutral restructuring that reviewers would then have to check separately. The comments around these methods (the Insert template note and the "removing the Add call would render nothing" warning) don't name the variable, so they stay accurate as written.

The edge case is scope. Each rename is local to its method, so there is nothing to collide with and no caller to update. I should still search the project for any leftover delegateControl1 or __ctrl1, including files beyond those I've already touched. Verification is mainly that everything compiles. If a rendering test exists for any template, it should confirm that the output is identical before and after.